On the stock-in account query page, the search panel does not do what the user asks. Choosing start and end dates, a warehouse, a ticket status or an inbound method updates the control on screen, but the query still runs with the view model's old values. The page also still depends on XAML-era pieces: generated fields and an item-template loader object that goes through an internal template hook. The page should build entirely in code, and every choice made in the search panel should reach the query that runs.

The page builds its layout in code inside InitializeComponent, but it still relies on fields it never declares: BackLayout, SearchLayout, ZhangInListView, the four pickers and the two date pickers. Those fields probably came from the generated XAML partial. Once the page no longer relies on XAML, they have to be declared on the class itself, or nothing compiles. The sibling pages, QueryZhangInMingXiView and QueryNowLibView, are getting the same treatment, with their controls declared as private fields, so this page should follow the same pattern.

The functional bug is in the bindings. dp_开始日期 and dp_结束日期 bind Date to 开始日期 and 结束日期 with BindingMode.OneWay. The pickers for 仓库, 票状态 and 入库方式 bind SelectedItem to Lib_Now, 票状态_Now and 入库方式_Now, also OneWay. OneWay only pushes values from the view model to the control, so whatever the user picks never gets back to the view model, and the query reads stale values. In Xamarin.Forms both DatePicker.DateProperty and Picker.SelectedItemProperty default to TwoWay. Dropping the explicit mode lets the user's choice flow back, and it matches how the other bindings on the page are already written. I prefer this to writing DateSelected or SelectedIndexChanged handlers that copy values by hand, because the binding already exists and only its direction is wrong. I need to check that each of those view model properties has a public setter that raises change notification. Otherwise the reverse update fails quietly.

One edge case comes with two-way picker bindings. If Lib_Now, or one of the other _Now properties, holds an object that is not in the bound ItemsSource, the picker can fall back to no selection and write null back into the view model. The query code should tolerate that, or the view model should make sure its current values come from the same collections. I should also look at whatever sets dates in code when a time unit is picked. With two-way bindings, setting the view model date is enough. Setting the picker's Date as well is redundant but does no harm.

The item template is currently built from an empty DataTemplate. A ZhangInItemTemplate loader carries a parentValues array, and its LoadDataTemplate is wired in by casting to IDataTemplate and assigning LoadTemplate. That hook is an internal plumbing detail, and the loader drags the whole parent chain along with it. The public DataTemplate constructor that takes a factory function does the same job. So I will write a private method on the page that builds one row, the way the XAML row template laid it out, and pass that method to the constructor. QueryNowLibView and QueryPiaoInView are moving the same way. After that, the ZhangInItemTemplate helper can probably be removed if nothing else uses it, which I still need to confirm.

A test should open the page and check that the declared fields are non-null after construction. It should change each picker and each date picker, then assert that the matching view model property holds the new value. It should also bind a small list and confirm that the ListView produces a cell for each item through the new template.